The data-access helpers for the hTag table keep their many overloads of GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort in several partial files of clsDbhTag. Some of these files mark their overloads with Overloads and others do not. Visual Basic rejects that mix for the same member name, so the class must declare its overloads the same way in every part for the project to build. The same holds for the buffer helpers in clsDbhBuffer. Callers should see no change: the same names, signatures and results, and the project should compile cleanly again.

This file holds the transaction-aware half of the partial class clsDbhTag. It declares GetDataTable and GetDataTableSort twice each, once taking a ParamArray of SqlParameter and once taking a Guid tag ID, plus two forms each of GetDataSet and GetDataSetSort. Every one is a plain Friend Shared Function with no Overloads modifier. The overloads rely only on differing parameter lists, and that is legal as long as no declaration of the same name uses Overloads.

That condition no longer holds. The other partial file of clsDbhTag, the one taking only a SqlConnection, is gaining Overloads on its GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort declarations. The compiler applies the Overloads rule per member name across all partial parts of a class. Once one part says Overloads for GetDataTable, every other GetDataTable in clsDbhTag must say it too, or the build fails. So this file has to follow: Overloads on each of the eight declarations here. Nothing else about them changes: access, Shared, parameters, return types and bodies stay as they are.

I could go the other way and remove Overloads everywhere, which the unmarked declarations here seem to invite. But the sibling files, including the clsDbhBuffer ones, are being standardised on the explicit keyword. Making this file match is the smaller, more consistent move. Renaming overloads to avoid the rule is out, because it would break every caller for no gain.

The edge cases are the names I could miss. Any other declaration of these four names anywhere in clsDbhTag needs the keyword too, including parts of the file outside the regions I'm editing and any further partial file. Other names, such as GetDataRow or GetRecord, probably need the same check, since the buffer class is getting it for those. A name declared only once can carry Overloads harmlessly, so over-marking is not a risk, but under-marking breaks the build. clsDbhBuffer has the same split across its partial files and gets the same treatment.

Overload resolution should not move. The modifier only affects hiding and redeclaration rules, not which signature a call binds to. A call like GetDataTable(conn, tx, someGuid) should still pick the Guid form over the ParamArray form. A call like GetDataSet(conn, tx) should still pick the form with no filter, since a non-expanded match is preferred over an empty ParamArray. The main check is that the whole project compiles without overload-modifier errors. Beyond that, a test should call each overload of GetDataTable and GetDataSet, both with and without a transaction, and confirm each one returns the same rows it returned before.